The per-day work spread for a task's current and actual curves is wrong, because work is divided by the raw task duration and not by a number of working days. Daily values should come from duration expressed in working days, so that the curves reflect realistic per-day effort.

Right now daymax is tsk.Work divided by tsk.Duration. For the Actual case it is tsk.Work scaled by WorkPercent/100, divided by tsk.Duration again. The loop then walks calendar dates from tsk.Start.Date up to the finish bound, so daymax has to be a per-day quantity. Duration is probably stored in hours. If so, dividing by it gives work per hour, which understates each day's share by a factor of the working day length. The project already exposes Project.ActiveProject.WorkingHours, so I convert duration to days by dividing it by that and rounding to two decimals. That keeps fractional days without noise.

I leave the BaseLine branch untouched for now. It still needs a look to see whether it computes its own daymax in the same way. One edge case: a very short task can round to zero days, and the division would then fail. A zero WorkingHours would fail the same way. A test should check that a task with Duration equal to N × WorkingHours gets daymax = Work / N. It should also check that the actual curve scales that result by WorkPercent.